UI paths in the test harness cannot tell apart siblings that share a name, such as the repeated MessageObj entries in a chat list. A path meant for the second message may resolve to the wrong one. Tests need to address the nth same-named sibling, written as MessageObj#2, so assertions about later messages are exact.

The family chat test sends "hi leader" after "hello all" has already appeared. It then waits on the client for Fam/panel1/listTran/MessageObj/lab_tell to show the new text. Both messages live under children named MessageObj, so a plain name is ambiguous. The resolver probably takes the first match, which is the older message. The private chat test in ChatTests has the same problem with the emoji message under UISiLiao/listTransform. I could let a bare name match any sibling, but that makes assertions loose: a check would pass if any message matched. An explicit ordinal suffix keeps each path pointing at exactly one node.

Both tests need to change to MessageObj#2. The path resolver, and probably the Show output, still need a look so they accept and emit the same notation. Edge cases to settle: a bare name should still mean the first sibling, an out-of-range index should match nothing rather than fall back, and names that already contain '#' need a rule. Tests should pin that #2 picks the second same-named child and that unsuffixed paths keep working.